The C# plate measurement calculation workflow no longer builds against the current F# core types. The common measurement, plate, solvent and user-parameter types now live in F# modules rather than namespaces. Several record fields have new names: the plate collection result, the measurement data, the measurement parameters and the sample container union. The workflow needs to compile again and build its per-well measurement info from the right values. A well whose calculation fails should still produce an error-level measurement record, never a null, so plate results stay complete.

Today this workflow opens the common types as if they were namespaces. It reads the plate collection result through `measurementCollectionInfo`, `measurementCollectionImageResult`, `measurementCollectionData`, `measurementCollectionParameters` and `measurementCollectionPlate`. It builds each `Measurement` from `ms.measurement.measurementId` and `ms.measurement.acquisitions`, and it aliases `SampleContainer` to a nested `SampleContainer.SampleContainer` type. None of these names match the F# side any more. `Measurements`, `Plates`, `Solvents` and `UserParameters` are modules, which C# sees as static classes, so they have to be opened with `using static`. The union is now `SampleContainer.Container`.

The root cause is a rename on the F# side, and C# cannot follow it automatically. I have three options: wrap the new records in adapters, keep the old names through aliases, or update the call sites directly. Updating the call sites is clearly the cleanest here. The sibling files moving to the same F# API, such as the quick-measurement calculation and the collection types, are being fixed the same way: `using static` imports, the new field names (`collectionInfo`, `data`, `image`, `parameters`, `plate`) and the new `Measurement` constructor parameter meanings. Keeping the whole codebase on one vocabulary matters more than preserving old names.

Some of these are more than spellings, and I need to check each one by meaning. The first `Measurement` constructor argument is now the timestamp, and the quick-measurement code fills it from `measurementStart`, so I use `ms.measurement.measurementStart` in both the success path and the fallback path. The acquisitions slot becomes `dlsAcqs`, in the two `Measurement` calls and also in the `Ms2` handed to `calcPs`. In `calcPs`, `DlsInfo` now takes the DLS constants from `ps.parameters.dlsConstants`. The second `MeasurementInfo` argument is wavelength, so passing `ps.parameters.temperature` there would be wrong even if it happened to type-check. I pass `ps.parameters.wavelength` instead.

The fallback measurement keeps the guarantee that callers never get null. It still carries error results for both cumulants and regularization, `NotCalculated` for molar mass, particle concentration and turbidity, and the well's `CollectionInfo`. What changes is its data quality severity. `Severity.Violation` no longer fits the failure case, and the record should be marked `Severity.Error`. The comment above that fallback still says "Violation severity" and needs a look so it does not mislead. Any downstream filtering or display that keys off severity probably needs checking too, because failed wells will now report a different level.

Other behaviour stays put. A well with no `wellsParameters` entry still falls back to `SlsParameters.NoSls` rather than erroring. `wellCount` is still passed into `WellContainer` for naming in the log. A collection-data type other than the plate result still goes down the existing else branch. I should also check that the `Ms` constructor argument order still lines up with the new field order: info, image, data, parameters, plate.

A test should run a plate workflow in which one well's calculation succeeds and another fails or is cancelled. For the good well, it should assert that the timestamp equals `measurementStart`, that the acquisitions are the `dlsAcqs` passed in, and that the results carry over. For the failed well, it should assert a non-null measurement with error results, severity `Error`, and the well's collection info attached. A unit test on `calcPs` should confirm that the wavelength, not the temperature, reaches `MeasurementInfo`, and that a well with no parameters entry gets `NoSls`.